Right now the game ships with no language cultures at all. Setting any language only produces a "not supported" warning, and nothing switches. We want da-DK and en-GB available as supported cultures even though they have no texts yet. Selecting one should switch cleanly with no warning. Unknown cultures must still fall back to the bare language and be reported.

Today LanguageManager knows no cultures. The localization tests record that: SetLanguage("da-DK") logs a warning saying "da-DK" or "da" is not supported, and "da" alone warns too. Once da-DK and en-GB are registered, those expectations no longer hold. The test class summary also needs to say the shipped cultures exist but have no texts, so keys still come back as themselves. I'll keep the test as a theory. en-GB becomes the success case, expecting no warnings. da-AT replaces da-DK as the unknown culture that is tried without its country and then reported. Bare "da" should still warn, because only the full culture names are registered, not the neutral language.

A missing warning alone doesn't prove the switch happened. So the test should also subscribe to OnChangeLanguage and assert that the event fires for en-GB but not for the rejected cases. The test only checks that the event fires, not what the manager ends up holding. The exact warning text for the failure cases stays the same. The culture registration itself lives elsewhere and still needs checking, to confirm both culture names are spelled exactly as tested.